The generic REST client file does two jobs: it holds AsyncHttpRestClient<T> and also declares the HttpRespException type that callers catch. It carries an unused System.Net import and spells out the full namespace of the Bearer header type inline. I want this file to contain only the client, with HttpRespException defined on its own so other code can use it without depending on this file. The file should read cleanly and its comments should describe current behaviour. The client's observable behaviour must not change, because the configuration and user fetches rely on it exactly as it works now.

Today ExecuteRequestAsync joins serverUrl and resource with plain concatenation and adds no separator. If timeout is greater than zero, it creates a CancellationTokenSource and calls CancelAfter(timeout). A zero or negative value passes CancellationToken.None. A non-empty accessToken becomes a Bearer Authorization header. The request goes through a static HttpClient that lives in the generic class, so there is one client per type argument. The body is read as a string before the status is checked. On success it is deserialized with JsonConvert into T, which can be null. Any other status throws HttpRespException with the numeric status code and the body, and a null response throws it with StatusCode 0 and empty content.

The problem is structural rather than functional. HttpRespException is declared at the top of this file next to the client, so anything that catches it is tied to this file. I am moving it out and leaving the client alone here. The System.Net import does nothing, because the status code is only cast to int and no type from that namespace is named. The header type is written with its full namespace. I will import System.Net.Http.Headers instead and sort the usings. I will also rewrite the header and field comments so they describe what the code does now.

I am deliberately not changing how the client works. The code suggests some tempting cleanups, such as one non-generic shared HttpClient, making the class static, or using linked tokens instead of a per-call CancellationTokenSource. I am skipping all of them. A shared client would change how connections are reused across the type arguments. Making the class static would break any code that instantiates it, so I will instead add an explicit public parameterless constructor. The rest is renaming: the token source becomes timeoutToken, and the body string becomes jsonString. The success path assigns the result to a local before returning it, and the error path builds the exception in a variable before throwing it. Neither affects behaviour.

The null-response branch needs care. SendAsync probably never returns null, but I keep the fallback. I drop the else and let the throw follow the if block, still with StatusCode 0 and empty content, so the result is identical. The using blocks still dispose the token source, the request and the response. Disposing a null timeoutToken is fine, because a using statement on a null reference is a no-op. A timeout still surfaces as a cancellation exception from SendAsync, not as HttpRespException, and callers may depend on that difference.

Once the exception leaves this file, HttpRespException must be available elsewhere under the same TORLENIX.QuariLia.Common.Utils namespace. Otherwise this file stops compiling, and so does every catch site, including probably ConfigManager, which is being reworked at the same time. I need to check that the type is reachable from this project and that no assembly ends up with two definitions of it. The copy of the old client that is appearing elsewhere still declares its own HttpRespException. If both land in one compilation unit, they will clash, so I need to confirm which projects reference which.

Tests should pin down the unchanged contract. A 2xx JSON body must deserialize into T, and the literal body "null" must give a null result. A non-success status must throw HttpRespException carrying exactly that status code and the raw body text. The Authorization header must be present as Bearer only when the token is non-empty. The URL must be serverUrl followed directly by resource. A short positive timeout against a slow handler must throw a cancellation exception, and a zero timeout must not cancel the request.